When I sync the selected printers to the monitoring service and something throws partway through, the mouse cursor stays stuck as the wait cursor. Any failure in the upload or in the usage fetch for a printer causes this, and the app then looks busy forever. The cursor should always go back to normal once the sync handler finishes, whether it succeeds or fails.

Right now the handler sets Mouse.OverrideCursor to Cursors.Wait when selectedItems is not empty. It then stamps each printer's DeviceSerial from serialTextBox.Text, calls PrinterUtils.MpsMonitoringServiceSync, and loops GetMonitoringPrinter over each selected printer. Only after all of that does it clear the override. If any of those steps throws, the reset line is never reached, and the whole application keeps showing the wait cursor. Nothing in this handler catches the exception, so the only thing to fix is the cursor cleanup.

I'll put the work inside a try and clear the cursor in a finally. I'm not adding a catch here, because how sync errors should be shown to the user is a separate question, and swallowing them would hide failures. The serial assignment, the sync call and the per-printer fetch stay the same, in the same order. The USB registration dialog has the same pattern around AddPrinter, so it gets the same finally. A test should make MpsMonitoringServiceSync or GetMonitoringPrinter throw and check that Mouse.OverrideCursor ends up null.